Today an object's name board is just an empty child GameObject created in code, and NPCs and players then attach their head info components to that blank object. We want each name board to come from the proper head info prefab, loaded through the scene's name board pool, so boards actually look right and get reused instead of rebuilt.

Right now InitNameBoard in the base object makes a bare "HeadInfo" GameObject under m_ObjTransform. Right after calling it, this NPC (statue) class, when ShowNameBoard allows, checks HeadInfoBoard synchronously, adds NPCHeadInfo and sets its label to BaseAttr.RoleName. The player class does the same with PlayerHeadInfo. Once the board comes from a prefab loaded through ResourceManager.LoadHeadInfoPrefab with a callback, that check can run before the board exists. So the setup has to move into a callback. I'll give the base a virtual HeadInfoName, which defaults to "HeadInfo", and a virtual OnNameBoardLoaded hook. The NPC overrides them with "NPCHeadInfo" and its label setup, and the player does the same with its own names.

The edge case is a second load result when a board is already set. The base unloads that extra object so one object never carries two boards. The NPC path keeps its ShowNameBoard gate around InitNameBoard. A test should check that the label shows the role name after the asynchronous load, and that calling InitNameBoard twice still leaves a single board.